The test suite's comments keep pointing at an outside numbered list of "jobs" and lettered sections. Examples include "jobs 10-13", "jobs 75-80", "A. Account and B. Sync" and "K. Photos and documents". That list is not part of the project, so the labels mean nothing to a reader. In the summaries, "jobs" is also easy to confuse with the app's own Jobs feature. The comments should describe each group of tests by the part of the app it covers, in plain words, with no external numbering.

The summary of this rules-and-branches test class says the rules "the jobs rest on". Its section banners carry letter prefixes: "A. Account and B. Sync", "D. Jobs", "E. Inspections", "K. Photos and documents". Both the letters and "jobs" refer to an outside numbered checklist that the code does not contain. The app also has a Jobs tab and job filters, so "jobs" in the class summary reads as if every rule here belongs to that one feature. It does not: the class covers sync refusals, inspection filters, photo locations and more. The other test classes have the same problem, with references such as "(jobs 20–38)", "(jobs 10-13)" and "(job 4)" in their summaries.

I am only rewording comments. In this class, "the jobs rest on" becomes "the screens rest on", which names what the tests actually exercise without borrowing the feature's name. The letter prefixes go and the descriptive banner text stays, so "D. Jobs" becomes "Jobs", where the word now plainly means the feature. I merge "A. Account and B. Sync" into "Account and sync". I considered keeping the letters, or adding a key that explains them, but that only keeps the dependence on a list the project does not carry.

The same cleanup applies to the other test files: the sync, job editor, inspection and photo summaries drop their job numbers. The iOS-only note in the inspection summary keeps its explanation but names the CoPilot quick job and AutoPilot camera without numbers. I still need to search the rest of the suite for leftover "job N" or lettered-section references. Attribute data, test names and assertions stay untouched, so behaviour cannot change, and no new test is needed. The existing tests should pass as before.